Three lookups in the entity report data layer (entities by an ID list, entities by a title list, and foreign keys by an ID list) paste caller-supplied values straight into the SQL text. A title containing an apostrophe can break the query, and whatever text a caller supplies runs as SQL instead of being treated as plain values. These lookups should send each list item to the database as a bound parameter. Existing callers must keep working unchanged and get the same rows as today, including callers that pass quoted, comma-separated title lists.

Right now each of these methods builds a SQL string by concatenation and runs it through `database.ExecuteDataSet(CommandType.Text, Command_Text)`. The ID lookup puts `IdList` directly inside `ENTITY_ID IN (...)`, after replacing an empty or blank list with "0". The title lookup lowercases and trims `Title` and places it inside `Lower(RTRIM(Ltrim(ENTITY_TITLE))) in (...)`. Because that value lands in the IN clause untouched, callers probably pass something like a comma-separated list of single-quoted titles, with embedded apostrophes doubled. `GetFK` inserts the same `IdList` twice, once for `Entity_IdFK` and once for `Entity_IdPK`. In all three cases the database parses the caller's text as SQL, not as values.

An IN list has no fixed number of values, so one parameter is not enough. I'll add a small private static helper. It splits the incoming list on commas, adds one input parameter per item through `database.AddInParameter` with names built from a prefix and an index, and returns the comma-joined parameter names to place inside the parentheses. Each method first creates a `DbCommand` with `GetSqlStringCommand`, because parameters need a command to attach to, and then assigns the final `CommandText` once the names are known. I'm keeping the IN-list shape rather than escaping quotes myself. Escaping still leaves values inside the SQL text. A table-valued parameter or a server-side split function would need database changes, and this layer shouldn't have to depend on those.

The helper has to accept the text callers already send. For each item it trims whitespace, strips surrounding single quotes, turns doubled quotes back into one, and trims again. That means a quoted title list and a bare numeric ID list both reduce to plain values. Everything is bound as `DbType.String`. For the ID columns this relies on the database converting types in the comparison, so I should confirm that the provider handles it. The "@" prefix on the names also assumes a provider that uses that marker. The ID lookup still maps an empty list to "0" first. `GetFK` has no such guard, so an empty list there becomes a single empty-string parameter, and I want to check how callers reach it. Splitting on commas also means a title containing a comma would split in two, so I need to look at whether any caller sends such titles. In `GetFK` I build the parameters once and reuse the same names in both IN clauses, so the values aren't added twice.

Nothing else needs to change. The method signatures stay as they are, the results still go through `SetMaster` exactly as before, and the last lookup in this section, which I'm not touching, stays as it is. I should still search the callers to confirm the formats they pass.

Tests should cover the following. A list like "1, 2,3" produces three parameters and the same rows as the old query. An empty ID list still behaves as "0". A title list with quoted entries and a doubled apostrophe matches the stored title with a single apostrophe. Mixed-case input still matches, because lowercasing happens before binding. `GetFK` returns only foreign keys where both ends are in the list. Finally, input containing SQL syntax is matched literally as a value and never changes the shape of the query.